If the player leaves a match while the end-of-match countdown is running, the game stays quieter afterwards. The countdown lowers the other sounds, and that lowered volume should never outlast the timer. It must go back to full once the countdown is over or the timer's scene is gone.

The countdown timer lowers AudioListener.volume while the final seconds tick down. The polled method, which runs every 0.1 s through TimersManager.Timer, has an early-exit branch. That branch clears counter2, hides the shadow and zeroes secondsLeft, but it never touches the volume. Leaving the match unloads the scene with the timer, so nothing ever puts the global listener volume back. AudioListener.volume is static, so it carries over into the next scene.

I fix this in two places. I restore the volume to 1 in the early-exit branch, so a countdown that ends normally cleans up. I also override OnDestroy, calling base.OnDestroy first, so tearing down the scene always restores the volume. I reset to 1 rather than to a saved value. This probably assumes nothing else lowers the listener volume, which still needs a look. The test should start a deathmatch ending in 5 seconds and confirm the volume drops below 1. It then sends the leave message and expects the volume to be exactly 1 again.